When a map event gives the party experience, for example Lucy's quest reward for the Book of the Dead, every member who becomes ready to level is handled at once. They are not levelled one at a time as they are after a battle. Each member should get their own unit window in turn. The window should wait until a skill is picked and the window is closed. Then the next ready member's window opens, and the map resumes only when nobody is left ready to level. Otherwise level-ups can collide or get lost.

Today GivePlayerPartyExp gives the experience through PlayerParty.GiveExp. It then loops over every member and calls GetES().LevelupPlayerUnit for each living member for whom IsReadyToLevel is true, all in one pass. With several members crossing a threshold, all those level-ups are queued together instead of one unit window at a time. CloseUnitWindow, the done callback for a unit window over the map, only reopens WINDOW_MAP and does nothing more.

I want to chain the level-ups instead of queuing them all. I'll pull the scan into a private LevelupNextPlayerUnit that finds the first living member who is ready, queues that member's level-up, and returns. GivePlayerPartyExp gives the exp and calls it once, and CloseUnitWindow calls it after reopening the map. Each closed window then triggers the next member, and once nobody is ready the scan finds no one and the map stays active. The scan starts from index 0 each time. That is fine only if the level-up clears IsReadyToLevel for that member; if not, it would loop on the same member, so the test has to check for that. Dead members are skipped as before. CloseUnitWindow is also the callback for unit windows the player opens by hand, so closing one of those also runs the scan; with nobody ready it does nothing.

The Lucy quest test should step through the reward. For each unit window, it checks that pressing Return and waiting doesn't change the unit shown or its level. Then it picks a skill, closes the window, and counts it. At the end it asserts more than two windows were shown, no member is still ready to level, the map window is active, and the engine isn't paused.